The data-sync code that posts ticket status logs, technician entries, ticket master rows and customer details to the RetailOrder service has built up a lot of noise. There are cryptic using-aliases, some of them never used. Objects are constructed twice. Locals are assigned and never read. Casts do nothing, and one assignment is doubled. This makes the sync routines harder to read and review, and it produces compiler and analyzer warnings. Please tidy this file, and the similar sync code elsewhere, so the intent is obvious. Behaviour must stay exactly the same: same service calls, same SQL, same error accumulation.

Each sync routine in this file follows the same loop. It opens a cursor and, if it has rows, creates the service client. It then builds a request object per row, calls an INS_ method and appends the returned Error to validate. Some routines also write Posted back into a local table. Around that core there is clutter. The client type is written through a using-alias, vs, which hides that it is just RetailOrder.Service1. Two more aliases, sp for ServicePointManager and rt for the xmldataset type, are probably unused here. Every request object (TicketStatusLog, TechnicianEntryLog, TicketMasterEntry, CustTicketMasterEntry) is created with new and then immediately created again, and the first instance is thrown away. Several locals are never read. These are ap in the technician routine, a in the ticket master and customer detail routines, and b in the second ticket master routine.

None of this is a functional bug. It is plain cruft, and it costs readers time and draws warnings. My plan is to delete the aliases and write RetailOrder.Service1 at each construction site. That matches how the request types are already named in the same lines, and how the other sync files already create their clients. I considered keeping vs and only dropping the unused aliases. That keeps a two-letter name for the one type that matters most in these routines, and it leaves this file inconsistent with its neighbours. The full name is better.

I also need to confirm that each removal is truly behaviour-neutral. The doubled constructions are assignments into a local that was just initialised, so dropping the second new changes nothing beyond one less allocation per row. The WEIGHT assignment casts an int to decimal, presumably because WEIGHT is a decimal property. The implicit int-to-decimal conversion gives the same value, so the explicit cast can go. In the approval update, sqldb_query = sqldb_query = "…" is a chained self-assignment, and a single assignment of the same string is equivalent. The unused string locals are the only spot that needs a second look. Each calls Posted.ToString() or GetString and discards the result. In the ticket master routines, Posted.ToString() is called again right after, in the UPDATE statement, so removing the extra call cannot change whether an exception happens. In the customer detail routines, Posted is not used afterwards. If Posted were a reference that could come back null, the old code would have thrown there and the new code would not. It is probably a bool or similar value type, like the other Specified-style fields, but I want to check the proxy definition to be sure. The ap local re-reads a column that the line above already converts, so dropping it is harmless.

The same pattern appears in the sibling sync files, and I mean to clean those in the same pass. There, strErr is set to "" just before it gets its real value. ToString() is called on values Convert.ToString already returned as strings. Array Length is cast to int, literals are cast to float and byte, InsertSyncLog is declared and constructed on two lines, and Convert.ToInt64 results are thrown away. Each of those is equally mechanical.

Outside of the points above, I am not changing control flow, SQL text, bind arguments or the order of service calls. The do/while over MoveToNext and the validate concatenation stay as they are.

For verification, a build with no new warnings is the first check. Beyond that, a test should drive one sync routine against a stubbed service and a small local table. It should assert that the INS_ call receives the same field values, including WEIGHT as a decimal of the parsed integer. It should also assert that the Post column is updated from Posted and that validate collects the returned Error strings exactly as before.